The invoice viewer form, `Frm_HoaDon`, reads e-invoice XML and formats dates such as NLap, NLHDCLQuan and the signature SigningTime as dd/MM/yyyy. Across its partial files it uses short names for the Visual Basic `Day` function and for the `Xml.` types. Those short names can no longer be relied on to bind to the framework items once other names with the same spelling are in scope. Every place should bind unambiguously to the intended date function and XML types. The form must build, and invoice dates, signing times and certificate fields must display exactly as they do today.

The form loads the invoice file into an XmlDocument and clears its XmlResolver before calling Load. It walks nodes with loops typed as `Xml.XmlNode` and holds the DSCKS sections in a variable typed `Xml.XmlElement`. It builds date text by calling `Day`, `Month` and `Year` on strings. Those calls convert the string using the current culture, and a value that cannot be converted throws. For the header date, the comments say that throw rejects the slip. For the signing times, the call sits inside a per-entry Try. When GIOKY is 0, the last nine characters of the signing time, the leading space and the time, are appended to the date. The same pattern repeats in the other partial files of `Frm_HoaDon` for their own views (View_HoaDon_2, _8, _10).

Both kinds of name are resolved by lookup, not bound once. `Day` is found by searching outward from the class. Because name lookup starts at `Frm_HoaDon` itself, anything called `Day` that the class itself can see is checked before the imported `Microsoft.VisualBasic` module. If anything by that name becomes reachable, every unqualified `Day(...)` in every partial file either fails to compile or silently binds to the wrong thing. `Xml.XmlDocument` is a relative reference that today works only because `System` is imported. An `Xml` name closer in scope, such as a nested namespace or a member, would take it over. That is probably the situation here, or about to be. `Month`, `Year` and the bare `XmlNodeList` are used the same way, but only `Day` and the `Xml.` prefix are named as at risk, so I qualify exactly those.

I want the smallest fix that keeps behaviour identical. I write `DateAndTime.Day` at each call and `System.Xml.` wherever the code now says `Xml.`. Renaming the colliding item elsewhere would be more invasive, and I am not certain what it is or what depends on it. An import alias is another option, but it hides the dependency and could collide again. Rewriting the date handling with `DateTime.Parse` and format strings is tempting, but it would change parsing and throwing behaviour, which the comments treat as deliberate rejection logic. Fully qualified names bind to the same members the code reaches today, so the culture-dependent conversion and its failure modes stay as they are.

This has to be done across every partial file of the class, not just this one. The header date, the NLHDCLQuan reference date passed to `TenNghiQuyet_GiamThue_HKD`, and the NBan, NMua and CQT signing-time blocks each need the change. In this file I also qualify the `XmlDocument` construction, the `XmlElement` declaration and the six `For Each Entry1` loops. I leave `Month`, `Year`, `Microsoft.VisualBasic.Right` and `XmlNodeList` as they are. Whether other forms in the project use an unqualified `Day` inside a scope where the new name is visible still needs a look.

Edge cases are about staying the same. A date string that fails conversion must still throw at the same point. That means the header block still rejects the slip, and the signing-time Try blocks still fall to their Catch. The GIOKY branch must still append the nine-character time only when GIOKY is 0. The resolver setting before Load is unchanged, so external DTDs and entities are still not fetched.

A test should first confirm the project compiles with all partial files together. It should then load a sample invoice and check the outputs: NGAY_HOADON reads "Ngày dd tháng MM năm yyyy", the "-NGAY:" fragment is dd/MM/yyyy, and seller, buyer and authority signing times show the date plus time when GIOKY is 0 and the date alone otherwise. It should also feed an unparseable NLap and check that the invoice is still rejected as before.